The two-column info block lays its items out as if the grid had two equal columns and defined rows. But the column and row definitions it computes are never applied, so the grid falls back to default sizing. The layout should use the intended definitions so items line up as designed.

The code computes columnCount from block.Cabecera.Valores.ParsedData and sets colCount to 2. It then builds cols and rows collections sized to match. The multigrid Grid is created with padding, row spacing and horizontal options, but without those collections. The comment even admits they are never assigned. So the items get placed by row and column index into a grid that has only default, auto-created rows and columns, and the intended sizing is lost. The simplest fix is to pass cols and rows as ColumnDefinitions and RowDefinitions in the Grid initializer. I'll also drop the now-false sentence from the comment.

One edge case stays. Because rowCount uses integer division, an odd item count leaves the last row without a definition of its own. With 5 items there are 2 defined rows while rows 0 to 2 are used. The grid will probably still add an implicit row for it, but it won't share the defined sizing. A test should check that the grid's ColumnDefinitions holds the two built columns and that RowDefinitions matches rowCount. It should also cover an odd count, so the last item's placement is pinned down.